Opening the custom SQL filter (case 99), the obsolete inventory Auxiliar filter, or reading back the result of the filter dialog fails today. The code refers to members and a namespace that the filter classes do not actually expose. I want these paths to build and run, and the caller should get the value the dialog really returns when the user accepts with Yes.

When a filter is picked by type, case 99 creates a `SQLPersonalizado` and sets `Filtro.Filtro` from `Referencias.ObjetoAdicional2`. The comment there says this assignment is late-bound and only checked at run time, so a wrong member name compiles and then throws when this case is used. The class probably exposes the SQL text as `Filtros`, and I'll point the assignment there. The inventory `Auxiliar` case, which is marked obsolete, builds `Filtros.Inventarios.Auxiliar`. That class now lives under `Filtros.Gerenciales.Inventarios.Auxiliar`, so the reference has to follow the namespace. I'll keep the case instead of dropping it, because callers may still pass that enum value. After `ShowDialog` returns Yes, the code reads `.Filtro` from the dialog. The value the dialog hands back is probably held in `objRetorno`, so I'll read that before `Dispose`. Any result other than Yes still leaves the empty `FiltrosReturn` as it is.

Other files are getting similar name and import cleanups, so I'll check that nothing else in this module still uses the old names. A test should open case 99 and confirm the custom SQL arrives. It should also create the `Auxiliar` filter, and it should confirm that a Yes result gives back the dialog's returned object while Cancel gives back the empty default.